In ControlModeModel's setup, the time filter object is held in a local named timeFilterObj1. The trailing "1" suggests a second filter object that does not exist, which misleads readers. The name should plainly say it is the single time filter object, with no change in behaviour.

The setup code looks up "TimeFilterObject" with GameObject.Find and stores it in timeFilterObj1. The particle object sits beside it as particleComp, with no number. The "1" implies a sibling such as timeFilterObj2. There is only one such object, and it goes two places: whole into DreamDoorManager, and via GetComponent<TimeFilterComponent>() into TimeChangeManager. So the suffix is noise that sends a reader looking for a second filter.

I am renaming the local to timeFilterObj and updating both uses. That is all the change does. It is in the same spirit as another cleanup going in alongside it, which renames itemCount to itemIndex in ItemControllerLimited.OnUpdateItem because it is an index, not a count. The lookup string "TimeFilterObject" and the constructor arguments stay the same, so runtime behaviour does not change. The variable is local, so nothing outside the method refers to it. A successful compile, with the scene still setting up dream, weather and time managers as before, is enough to check it.